The business classes build their lists of column metadata through a field manager method named `Create`. Given a table name, column name, database type and a flag, that method hands back the column's field information. The name makes callers think a fresh object is built on every call, which probably does not match what the method does. We want the field manager's method to be named for what it does. Every business class that declares its fields should use the new name, so the codebase has one clear way to obtain field information. No column, type or flag should change for any table.

Today each business class fills its `FieldCollection` in its field setup. It starts a fresh `List<FieldInfo>` and then calls `GARRERIAMain.FieldManager.Create` once per column. Each call passes `TableName`, the column name, a `System.Data.DbType`, and a boolean made by `Convert.ToBoolean` from `PRIMARYKEY`, `UNIQUE` or `REQUIRED`. In this class that covers ID, CODE, STYLE, VALUE, STATUSC, PROMPT and DESCRIPTION. Afterwards the class calls `CalculateWidthOfFields`. The behaviour is fine; the trouble is the verb. "Create" suggests a new object each time, while callers only want the field information for a named column. I still need to check how the manager builds or reuses that object.

I am renaming the method on the field manager to `GetFieldInfo` and updating every caller to match. The alternative is to keep `Create` as an alias, or mark it obsolete and forward it to the new name. That would leave two names for one operation, and these calls are internal. A clean rename is simpler, and the compiler will flag any caller I miss.

Because of that, the other business classes must change at the same time. That includes the menu class with MNU_ID, the formula class with TABLE_ID and FORMULA, the dictionary class with DIC_ID and DICTYPE, and any others. A missed call site will stop the build. I will search the whole solution for remaining uses of the old name, including anything that reaches the manager through reflection or by string, which the compiler cannot catch.

The arguments stay exactly as they are. The column order, the DbType per column (including `StringFixedLength` on FORMULA), and which constant feeds each flag all stay the same. `CalculateWidthOfFields` still runs after the list is rebuilt. A test should build each affected business object and check that its `FieldCollection` has the same column names, in the same order, with the same types and flags as before. It should also check that computed widths are unchanged.